The converter mishandles some fairly ordinary rooms. A convex room with more than four corners, such as a rectangle with one chamfered corner, does not come out as boxes joined by an internal passage. A room with an inner boundary, such as a free-standing column, has the column's corners mixed into its outline. Doors and windows on a wall drawn with the room on its positive offset side do not come out right, and a door or window can appear twice when its wall bounds the room in more than one segment. The converted geometry should be correct for all of these cases.

In func_podel, the outline is split at reflex vertices. For each vertex, a short probe across the corner is tested with isSegmentInRoom_Rough. Convex vertices are skipped with `continue`, and only a reflex vertex starts the search for a cut to another vertex or edge. Four points become a box directly, three become a box with a midpoint corner, and fewer write nothing. A convex outline of five or more corners has no reflex vertex, so the loop runs to the end without ever cutting, and the room never reaches the four-point case.

I want the smallest change that reuses the existing cut path. When the loop reaches the last vertex and none has been reflex, I treat that vertex as the cut origin and fix the target at points[2]. That means skipping the search loop: flag2 starts true when the vertex is not reflex, the search only runs while flag2 is false, and num3 starts at 2. A real triangulation would be more general, but the recursion already handles splitting, recording a type-2 aperture and recursing. Cutting from the last vertex to points[2] leaves {0,1,2,last} as four corners. The other half holds the remaining corners, so it recurses again until it is small enough. For five corners that remainder is three points, which the three-point rule already turns into a box. Reflex outlines behave as before, because the new path only fires when no earlier vertex was reflex.

For inner loops, the ring that feeds the splitter is built by walking the room's boundary loops, and it probably keeps appending points from every loop. Only the first loop, the outer boundary, should form the ring, so I stop after it. The column then stays a hole in the room's outline rather than a detour through it. The test reader also needs to express inner loops. ReadModel sets room to null on any non-corner line and overwrites BoundingBox for each loop. So a "loop" line must close the current corner list, keep the room, and continue. The bounding box should come from the first (outer) loop only, and the ReadModel doc comment should describe the "loop" keyword.

The door and window cases involve code further down that I still need to look at closely. A wall drawn with the room on its positive offset side probably places or types its aperture incorrectly, so a door there does not become an exit. I expect the fix lies in how the aperture side relative to the room is chosen. A window whose wall bounds the room as two segments is met once per segment, so aperture_exists has to be consulted for those as well. Its summary should say it also covers a door or window met on several boundary segments, not only a door shared by two boxes.

Tests need to pin several things. The chamfered five-corner room must produce exactly two THexagedron boxes, with one type-2 aperture whose BOX1 and BOX2 are those boxes' IDs. The column room must be a single box with the plain outer rectangle as its DOWNXYZ. In the door test, the full ordered list of named apertures with their TP is checked, including the exit on wall 6. Names carry a numbering suffix, so the existing Plain door's expected name moves from Plain_4_2 to Plain_4_3, and that case has to be updated. In the window test, the room is bounded twice by wall 18, and wall 11 has the room on its positive side. The test must show each window exactly once, in order.

One edge case I have to watch is the probe on the last vertex, which uses points[0] as its next point. When flag is false there, I rely on no cut having been made earlier in the loop.